The bid browser tree breaks in two ways. A row whose element info holds no actual element crashes the tree build instead of being listed by its unique ID. After the tree is filled, it also stays frozen and does not redraw. Both should work, so the browser stays usable.

When building the tree, each row's ZALTEZA element field is cast to ElementInfoCS. The code only checks that this object is non-null before reading family and type names, which probably go through elementInfoCS.Element. If the wrapper exists but its Element is null (perhaps because the element was deleted), that access throws. The existing comment already says a row without an element object should still be listed, captioned only by its unique ID. So I will widen the guard to also require elementInfoCS.Element to be non-null. Such rows then take the same fallback path as rows with no wrapper at all. I won't add a separate caption for this case.

The second problem is that the tree is never released from update mode. Update mode is probably entered earlier with BeginUpdate on bidBrowser.treeView, though I still need to confirm that pairing. Without a matching EndUpdate, the control never repaints. I'll call EndUpdate once after all the grouping loops close and before root.Expand, so expanding the root and the single-group case run on a live control. A test should cover two things: a row with a null Element shows up captioned by its ID without throwing, and the tree repaints and expands after it is filled.